The map query applet is full of redundant casts. It casts the map query to IComponent before calling LoadByKey and CopyFrom, and it casts null to EventDelegate when opening the ad-hoc reporting child applet. This makes the code noisy and harder to read. I want those call sites written plainly, with the same behaviour as now.

Right now the applet gets the query from CompList by ID and casts it to IMapQuery. Then, just to call LoadByKey and CopyFrom, it casts the same object again to IComponent. If IMapQuery inherits IComponent, probably through a base interface, both members resolve straight on the IMapQuery reference and the cast adds nothing. I still need to confirm that inheritance, and also that IMapQuery does not hide or redeclare either method with a different signature, because that would change which member gets bound. In the same way, the (EventDelegate)null passed to CallChildApplet is only needed if some overload makes a bare null ambiguous. I need to check the CallChildApplet overloads before I drop that cast.

I could introduce a local IComponent variable instead, but that just moves the noise to another line. This is a readability cleanup and should change no behaviour. The existing load, duplicate and report-launch paths should still work exactly as before. A good check is that duplicating a query still copies first and then clears IsSystem.